The ItemsControl card in the Showcase points its planet pictures at "Images/Planets/…", while the ComboBox card and the shared planet list use "ms-appx:/Other/Planets/…". The ItemsControl therefore refers to the planet images differently from the other cards, and probably fails to find them. Its four planets (Mercury, Venus, Earth, Mars) should show the same planet pictures as the other cards.

Today the ItemsControl card builds its own List<Planet> of Mercury, Venus, Earth and Mars. It gives each one a relative ImagePath under "Images/Planets/" plus a rotation period, an orbital period and a radius. The ComboBox card builds its paths as "ms-appx:/Other/Planets/" + name + ".png", so the assets probably live under Other/Planets. The ItemsControl is out of step with that and probably resolves to nothing. The fix is to switch its four paths to the same ms-appx:/Other/Planets/ form and leave the periods and radii as they are.

I considered pointing this card at Planets.GetListOfPlanets(), since I am also moving the ComboBox onto that shared list and adding the ComboBox to its summary comment. I'm keeping the inline list here, though. As far as its summary says, the shared list carries only name, picture and radius, and this card also shows RotationPeriod and OrbitalPeriod. I need to check that the files exist under Other/Planets with exactly these capitalised names, because a case mismatch would break the paths on some hosts. A simple check is to open the ItemsControl card and see all four pictures render next to their text.